Two attacker animator controllers are built by nearly identical code: the ranged one in EnemyPrefabs and the melee one in MurderArena. Each has an idle loop, one tagged attack state with a single animation event, and a return to idle at exit time. Any fix or tweak to that shape must be made twice and can drift. The two should share one definition, and the built controllers must stay exactly as they are today.

RangedAnimator builds a controller with an Idle loop, a trigger "Shoot", and a "Shoot" state tagged "RangedAttack0". Its 0.6 s clip fires AE_OnRangedAttack at 0.2 s, and the state returns to Idle with hasExitTime and exitTime 1. MurderArena.MeleeAnimator repeats all of this with a bool "Melee", tag "MeleeAttack0", a 1 s clip, and AE_OnMeleeAttack at 0.5 s. The only differences are the parameter name and type, the tag, the clip length, the event function and the event time. I'll pull the body into an internal helper on EnemyPrefabs that takes those six values and turn both animators into one-line calls. The parameter name also names the attack state and its clip, which matches both current controllers.

LevelEconomy and LevelExtras each have their own private State and Event helpers. Reusing those here is tempting, but their Event never sets intParameter, and I want the attack index 0 to stay explicit. So the new helper builds the state itself. Separately, I'll clean up that duplication by making LevelEconomy's helpers internal, deleting LevelExtras' copies, and adding a using static LevelEconomy there. A test should build both controllers and check each one: parameter name and type, state names, tag, clip length, event function, event time and intParameter 0, the If condition on the parameter, and the exit-time transition back to Idle.